When the accumulation register query behind the generated totals code returns no rows, the totals step throws because it expects at least one grouped result. An empty result should report a count of zero and zero-valued sums instead of failing.

The generated code groups the filtered query by a constant key to compute __Count and one Sum per totals field, then calls First() on the grouping. With an empty source, grouping by a constant produces no groups at all, so First() throws and the whole request fails. The code then reads sums.__Count and sums.{field} directly, which would fail with a null reference once sums can be null. I want the empty case to behave like a normal, if trivial, result.

I'll switch to FirstOrDefault() and make both the count and each SumItem value tolerate null with ?. and ?? 0. Since sums is an anonymous type, FirstOrDefault yields null, so the null-conditional member access is the natural fit. The field sums become nullable through ?., and ?? 0 then needs to line up with the numeric type before the (double) cast, which probably needs a compile check for each kind of totals field. A test should run an empty filter and expect Count 0 plus a SumItem of 0 for every totals field, and also confirm that non-empty results are unchanged.